The form that the recorder shows modally while a recorded page loads is called Block2. That name says nothing about what the form does. It should get a descriptive name everywhere it is used: the engine, its event delegates, the IERecorder host and the tests. That way readers of recorder code and of the host's block handlers can tell what it is.

Block2 is a Form in RecorderEngine. The Recorder creates it lazily when recording with EnableBlock on and hands it out through the OnBeforeBlock and OnBeforeUnBlock delegates. The IERecorder host shows it with ShowDialog via Invoke and closes it the same way. The tests find it among Application.OpenForms by type. They use it to leave it out when picking a dialog to answer, to close it after 100 ticks, and to check that no visible one remains after recording. I'm renaming the class to BlockWindow, which is purely a rename. The alternative would be a subclass or alias under the old name, but that only keeps the unclear name alive.

Every reference has to move together, or the build breaks. That covers the class and its constructor, the delegate signatures, the blockWnd field, the host's handler parameters and its region label, and the type checks in the test's answering timer and in its final assertion. The test logic stays the same: blocked is still compared against 100. The tests should still pin down two things: the block window never counts as an answerable dialog, and it is gone once recording finishes.